When a cylinder is picked from the list for the left eye, the stored uncorrected final cylinder value is not updated. It keeps an old value. Later logic that relies on that baseline, such as resetting or reapplying corrections, can then work from the wrong cylinder. The right eye has the same problem. A fresh pick should always become the new uncorrected baseline.

There are two selection handlers for the left-eye cylinder list. Both copy the chosen item into btnCilindroInSx.Text and cilindroFinSx.Text and hide traspPictureSx, because a freshly picked cylinder is not transposed. The second handler also calls resetCentreSx(). Neither one touches cilindroFinNoCorrectionsSx. That field probably holds the final cylinder before any correction is applied, so after a new pick it still points at whatever it held before. Anything that falls back to it would undo the user's choice. The fix is to assign the selected item to cilindroFinNoCorrectionsSx in both handlers, right next to cilindroFinSx.

I am setting it directly at the point of selection instead of deriving it later from cilindroFinSx, because cilindroFinSx may already include corrections. The right-eye handlers have the same gap and need the matching assignment to cilindroFinNoCorrectionsDx.

A test should pick a cylinder on each eye, then trigger a reset of the corrections. The final cylinder should return to the value that was just picked, not to an earlier one.